The comments above the colour-space assignment in the image save paths cite an issue-tracker number, "(#339)", when they explain why the Ifd is fetched where it is. Outside that tracker the number means nothing, and it ties the source to a system readers may never be able to reach. The comments should keep their explanation of the past save-resolution bug but drop the ticket reference, so that they can be read on their own. Behaviour must not change.

In both save branches the code computes the developing designation from m_filterMode and m_Ifd. It then sets m_clAdjustParam.eColorSpace through BusinessLogic.GetColorSpace(m_Ifd) before calling m_MainProcess.getEditImage. The first branch uses the shorter getEditImage overload. The second sets the trimming values and uses the overload that takes m_filterMode and clAdjustParamRange. Each branch has the same Japanese comment. It says that slow retrieval of the Ifd caused the save-resolution bug, and it cites "(#339)". The explanation is worth keeping. The bare ticket number is not, because it points readers to a tracker they may not have.

I'll take out only the parenthesised reference and leave the rest of each sentence as it is. Rewording the comment or shortening it would lose context a future maintainer needs. That context explains why GetColorSpace is called at this spot and should not be moved. Both places need the same edit so they stay in step. There are probably other ticket-style references elsewhere in this file and in other files. I should search the project for the same "(#" pattern and handle them the same way, so the clean-up is consistent.

This is a comment-only edit, so nothing executable changes. The call order, the arguments to GetColorSpace and getEditImage, and the branch structure all stay the same. No test is needed beyond confirming the project still builds. I should also make sure the Japanese text keeps its encoding when the file is saved, so no mojibake ends up in the comments.